The nunchuck translator and the vJoy axis output have a bit of leftover clutter. There are explicit float casts that the arithmetic does not need, and the translator has a using directive for the namespace it already lives in. Tidy this up so the code reads cleanly, without changing the axis values produced or sent to vJoy.

In BluetoothTranslator, axisX and axisY are built from buffer[0] and buffer[1], with 127 bumped to 128, and then divided by 128.0f. The int sum is already promoted to float by that division, so the (float) cast in front of it does nothing. The same is true in the axis-setting code, where (float)max is multiplied by normalizedPositive, which is already a float, so the product is float either way. The file also opens with "using NunchuckVJoy;" even though its contents sit inside namespace NunchuckVJoy, so that directive is redundant too.

I am removing only the casts and the directive. I am leaving the expression shape, the CRC8 check, the 127 adjustment and the clamp to 0..max untouched, so the rounding and the output do not change. A test should pin down the mapping: raw 0 gives -1.0, 64 gives 0.0, and 127 gives exactly +1.0. On the vJoy side, normalized 0.0 should give 16383 and +1.0 should give 32767 when max is 32767, the same as before.